The input limits on the device settings form are hard to read and fragile. The PDF and device password boxes hard-code a length of 6. The device name and trip message boxes borrow error-code constants (`e_error_configFail`, `e_error_other`) as their maximum lengths. Renumbering an error code would silently change how many characters a user can type, or how much is stored on the logger. Each limit should have its own clearly named value, with no change to today's behaviour: the same keystrokes are accepted, the same truncation happens, and the same fields turn red.

Today the password key handlers accept digits and backspace only while the text is shorter than 6. The password Leave handlers cut anything longer than 6. The device password box turns red when its length is between 1 and 5, and stays white at 0 or exactly 6. The device name key handler blocks input once the length reaches `e_error_configFail`. Its Leave handler truncates to that same constant, by bytes when `normal_code_IsAllChina_string` is true and by characters otherwise. The trip message does the same with `e_error_other`, and its key handler counts bytes through `Encoding.Default`. `textBox_tripMsg_TextChanged` and one other place also slice the trip text at `e_error_configFail` when writing into `textBox_deviceName`.

The cause is that these error enum values happen to hold the right numbers, so they were reused as sizes. Nothing ties an error code to a field width. The config writer elsewhere treats `e_error_configFail` as the byte length of `a_bleName`, so the form and the firmware layout depend on an error number staying put. The bare 6 is repeated across two boxes and the config writer, with no single place that says what a password length is.

I will introduce dedicated limits: `secret_len_max` for both passwords, `device_name_len_max` for the name, and `trip_info_len_max` for the trip message. I will use them in every comparison, `Substring` call and `TruncateToByteLength` call in this form. A simple find-and-replace on the error constants would be wrong, because those constants still have real meaning as error returns. Only the uses that are lengths should move. Each new constant has to carry exactly the numeric value its predecessor has now. Otherwise the stored name buffer and the typing limits drift apart. I still need to check the current enum values before fixing them.

Boundaries matter here. The key handlers use strict less-than and greater-or-equal checks, while the Leave handlers use greater-than, and these operators stay as they are. The device password colouring has three branches: equal to the max or empty is white, over the max is truncated and white, and between 1 and below the max is red. Those branches depend on the same limit, so all of them have to switch together. The places that write into `textBox_deviceName` must use the name limit, not the trip limit.

The same pattern runs through other files, and it has to change with this one. The config writer checks passwords with `length <= 6` and sizes `a_bleName` with `e_error_configFail`. The display-on branch sets `lcd_updateSecs` from `e_error_cocNoCalibratorPicture` where it should be a plain 10 seconds. The MAC box hard-codes 12, the brand and website boxes use 40 and 100, and the USB-disk box borrows `e_error_usbNoDevice`. The HID read path uses 50 and 192 as report sizes and `e_error_macFormat` as a report offset. It also returns a bare 1 where `e_error_usbCommunicate` is meant. The report sizes belong with the USB report definition so the buffer clear and the chunked transfer agree.

A test should check that each box accepts input up to its limit and refuses the next keystroke. It should check that Leave truncates an overlong entry to exactly the limit, and that the device password goes red for any length from 1 to one below the max. For a given name, trip text and password, it should also confirm that the config bytes written to the device are identical before and after the change.